The sample web host shows message queue, locking, printing and similar features, but it has nothing for audit-log events. I want the sample to post audit-log events on the audit-log topic and let a caller view what the consumer received. That way the audit-log path can be exercised end to end and checked.

The host's startup file already wires each sample feature in two steps. An Add… call on the builder registers services, for example AddSampleMessageQueue and AddSampleBackgroundJobs. A Map… or Use… call on the app exposes the endpoints. Audit logs get their own sample class in a separate file. It registers a singleton store and a decorator over IMessageQueueConsumerService, and it maps POST and GET on /auditlogs. The other sample files also change: the topic list now includes Topics.AuditLog, and SalesLocationInfo gains a ProtoInclude for its derived type. All that is left here is to call AddSampleAuditLogs and MapSampleAuditLogs in the startup file.

I keep an order in a couple of places. I register audit logs after AddSampleMessageQueue, though Autofac applies the decorator over the queue's consumer service at resolve time whatever the registration order. I map the endpoints after UseSampleMessageQueue, which keeps them grouped with the queue setup. The test round-trips each event through the host and through protobuf, and it should confirm that the received JSON matches what was sent.